In the ARZTBEFUND screen, picking a date or time writes the value into the record's "Abgesetzt" (discontinued) date and time. The findings date and time never change. The picked value should land in the findings date and time, which is what the user is editing.

Right now OnDateSet assigns e.Date to Logic.CurrentARZTBEFUND.AbgesetztDate. OnTimeSet builds a TimeSpan from HourOfDay and Minute, with seconds fixed at zero, and assigns it to AbgesetztTime. This is probably a copy-paste carry-over from a medication-style screen where "abgesetzt" made sense. On an ARZTBEFUND record it silently overwrites the wrong fields and leaves ArztBefundDate and ArztBefundTime untouched. The fix is to point both handlers at ArztBefundDate and ArztBefundTime and keep the conversion exactly as it is, including the zero seconds.

The same handler pair exists in another Droid file with the identical mistake, so I'm correcting both together. It would also be worth checking whether anything on this screen intentionally reads Abgesetzt*, which I doubt. A test should pick a date and a time, then assert that ArztBefundDate and ArztBefundTime hold the picked values with seconds at zero, and that the Abgesetzt fields are unchanged.